When a department in the multi-department grid points to a media file that the server does not have, that department should still appear in the grid and show its initial in place of the image. It must not drop out or break the grid. Other departments keep their normal order and names. This needs a test so the behaviour is not lost.

MultiDepartamentoTests builds the grid through MontaGrade. It starts a ServidorDalvitix from a multi-t{modelo}.json fixture and can take an optional callback that runs after the grid is built. That callback runs too late to change what the server reports before the first load, so today there is no simple way to start the server with a department whose Midia points to a missing file. I am adding an optional semMidia parameter. When it is set, the department with that Nome gets its Midia set to "nao-existe.png" before _servidor.Start. That keeps existing callers unchanged.

The test should check that a missing image does not remove the department or reorder the list. It should compare Nomes(grade) against every department name from _servidor.Loja in the server's order. I could also assert on the initial's text. But how Nomes reads the label, and whether it picks up the initial, still needs a look. So the name-and-order check is the firm contract for now. I am using Padaria with modelo 1, since that department appears in the existing fixture.